The web-widget interface groups NRWebWidgetInterfaces and WebWidgetInterfaces can no longer be imported as namespaces, so the files that use them fail to compile. The build should pass again while the If widget keeps rejecting custom widgets through the plugin API.

This file imports ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces as a namespace. NRWebWidgetInterfaces is now probably a type that holds nested interfaces, so a plain using directive no longer works. I will switch it to a using static import. That brings the nested interface names into scope, but it probably also pulls in a model-side ICustomWidget. The unqualified ICustomWidget on the explicit IObjectWithWidgets.CreateWidget implementation then becomes ambiguous with, or binds to the wrong type instead of, ServiceStudio.PluginAPI.Model.UI.ICustomWidget.

Adding an alias would hide the clash from readers. Dropping the import would break every other nested-interface reference. So I qualify only the conflicting return type with global::ServiceStudio.PluginAPI.Model.UI.ICustomWidget. I leave the method body alone, so custom widgets are still refused under an If. The other files that use these interfaces need the same import change and the same qualification of ICustomWidget and IPlaceholderWidget. A test should check that CreateWidget on an If, called through IObjectWithWidgets, still rejects custom widgets.